When a grid goes into edit mode, the column chosen for editing is simply the first matching column in grid order. The intended column priority is ignored. The first entry returned by GetEditColumnIndex should be the highest-priority edit column, with grid order used only to break ties, so the expected column gets focus.

GetEditColumnIndex takes the columns of the OKGrid as a DataGridView and pairs each column with edit-column info found through its DataPropertyName. It drops columns with no info, sorts by info.index, and then sorts again by col.Index. In LINQ a second OrderBy throws away the first ordering, so the result is in plain grid order. The existing comment even says so. Callers that take the first element as the column to edit therefore get the leftmost editable column, not the one ranked first among the edit columns.

The fix is to replace the second OrderBy with ThenBy. Then info.index is the primary key and col.Index only breaks ties, which matters when several grid columns map to the same edit entry. I also update the comment to describe this ordering. Callers probably need a look to confirm they rely on the first element. A test should use a grid whose column order differs from the edit-column order and check that the first returned index is the top-priority column. It should also check that tied entries come out in grid order.